The endless mode's best score and best time only live in local preferences and are never sent to the cloud save. After a fresh install or a cleared device, the record is gone, and the next run, however poor, becomes the new "best". The record should be saved to the cloud after a lost run and survive a reinstall. Only a strictly better score or time should replace it, judged against the cloud-backed value.

Right now the end screen decides whether a run set a record by reading "HiScore" and "HiScoreTime" from PlayerPrefs. It writes to the save data's endlessSave only when the PlayerPrefs value is beaten, and it never calls SaveToCloud. That makes PlayerPrefs the source of truth. The existing test shows the split: with PlayerPrefs HiScore seeded to 1000, the save data's HiScore is expected to stay 0. On a new install PlayerPrefs is empty, so any score beats 0 and overwrites whatever the cloud held. The fix is to compare against SaveManager.instance.saveData.endlessSave for both records and call SaveToCloud after a lost endless run. PlayerPrefs can still be written alongside, since other code may still read it.

The tests have to follow that shift. BestScoreAndBestTimeAreKeptApart should seed the records through Saved instead of PlayerPrefs. Its expectations change accordingly: a 1000 best score stays 1000 while the run's time becomes the new best time, and a 1000 best time stays 1000 while the run's score becomes the new best score. The separate check on the PlayerPrefs "HiScoreTime" value goes away, because PlayerPrefs no longer decides anything.

I also want a test that pins the cloud round trip. It plays a record run, restarts, and checks that the endless menu shows that score. Then it deletes PlayerPrefs to mimic a fresh install, restarts, plays a weaker run (asserting its score is lower), and checks the menu still shows the old best. This relies on the menu label reading the save data rather than PlayerPrefs, which still needs a look.